On the asynchronous reader client there are three problems. If nobody subscribes to the receive, connect or disconnect events, the client throws. If a receive handler throws once, replies stop being parsed for the rest of the session. And every command reports SUCCEED even when sending its frame fails. Callers should be able to skip events they don't care about. One bad handler should not stall the session. A command should return FAIL when its frame could not be sent, as it already does when building the frame throws. The other client classes should behave the same way.

This client raises RfidReceived, RfidConnected and RfidDisConnected directly, with no null check. ConnectedServer and DisConnectedServer therefore throw a NullReferenceException when nothing is attached. Parsing raises RfidReceived the same way, so a missing receive subscriber fails there too. Users who only want replies should not have to attach connect and disconnect handlers just to avoid that. I'll give each event an empty delegate as its initial value. That covers every raise site at once, it matches what I'm doing for RfidReceived in the sibling clients, and it keeps the stale comments about missing subscribers from needing a guard at each call.

The stall is the more serious problem. InputReceived moves rcvBuffer into mngBuffer only while blnManageflag is false, and then calls InputManage. The flag is cleared only at the end of InputManage. If a subscriber throws partway through, the exception skips that reset and the outer catch swallows it. The flag then presumably stays set, so every later datagram piles up in rcvBuffer and nothing is parsed again. I'll wrap the call in try/finally so the flag is cleared however InputManage exits. The finally runs before the outer catch, so the exception is still swallowed as it is today.

I considered catching inside InputManage around the event call instead. I don't want that, because it would change what happens to the frame. Right now the frame whose handler threw is never removed, since RemoveRange is skipped, so it stays at the head of mngBuffer and is raised again on the next parse. I'll keep that retention and only fix the flag. The reset at the end of InputManage becomes redundant on the normal path, but it does no harm, and I'll reword its comment to point at the finally.

The third issue is SendData. It catches exceptions from Send and returns false, but every command method discards that result and returns SUCCEED once the frame is built. A failed send is invisible to the caller. I'll have each command return Active.FAIL when SendData returns false. That matches the existing catch branch, which already maps a thrown exception to FAIL. The set-address method still passes PARA_CNV_GET as its command argument, and I'm leaving that as it is; only the result check changes. The comment on SendData should now say its false becomes FAIL.

The same changes belong in the other client classes. The socket client needs the same default delegate, the finally around InputManage, and FAIL on a false SendData; its SendData returns false when not connected. Its ThreadProc should also stop on ObjectDisposedException and pause after other errors so it doesn't spin. The serial client additionally needs a lock around appending to rcvBuffer and swapping it out, and it returns 1 rather than a named constant on failure. Other callers that relied on commands always succeeding probably need a look.

A test should attach a handler that throws once plus a recorder, send a command, then send another, and assert that the second reply arrives and is parsed. That proves the flag was cleared. The test should run against both the socket client and the asynchronous one. For the asynchronous client it should attach no connect or disconnect handlers, so that connecting itself shows the default delegates work. It can also check that the frame whose handler threw comes back before the next reply. A separate check that a command returns FAIL when not connected would pin down the SendData change.